When an event handler in one of the component wrappers throws, the wrapper hands the wrapped exception to the engine object through a method called `i`. That name tells nobody reading or maintaining the event-firing code what happens to the error. The same pattern appears in every Fire method across several wrappers. The call should read as what it does, reporting the error to the engine, and behaviour should stay exactly the same.

Each Fire method in this file catches exceptions from user handlers for Error, SSLServerAuthentication, SSLStatus, Status and Warning. The catch builds a QuickBooksInterop.EngineException with code -1 and an "An unhandled error occurred in the … event handler" message, then calls obj.i with it. Every handler except Error first calls ReportEventError. Error skips it deliberately so that a failing OnError handler is not raised again. The one-letter name is the only problem, and I will call the engine's reporting method ReportError in its place. I will not fold ReportEventError and the engine call into a single helper, even though each catch repeats them. The Error path has to stay different, and merging them would risk erasing that distinction.

The rename only compiles if the engine type exposes ReportError, so that member probably needs renaming or adding alongside. Every other wrapper that calls obj.i has to switch in the same change, including those for Authenticate, ClientVersion, ConnectionError and the rest. I still need to search for any remaining callers of i. A test should make each handler throw and confirm the engine receives exactly one exception with the expected message. For non-Error events it should also confirm OnError fires once. For Error it should confirm OnError is not re-entered.